In the standalone XML editor manager, the four handlers for adding or editing a category or question each store the result of the category or question validity check in a local `IsValid` flag and then test that flag. The local adds nothing, and its capitalised name reads like a member. I want these checks written more plainly, with the behaviour of all four handlers unchanged.

The add-category and edit-category handlers call `IsCategoryValid()`. The add-question and edit-question handlers call `IsQuestionValid()`. Each handler stores the result in a local named `IsValid` and tests it on the next line, and nothing else in those handlers reads the flag afterward. Because of the PascalCase name, the local looks like a field or property of `StandaloneXMLManager`, which misleads anyone reading the handler. The simplest fix is to call the validity method directly inside the `if`.

I considered keeping a local and renaming it to camelCase. With only one use, though, the local doesn't earn its place. Behaviour stays the same. The number-check `ShowAlert`/`return` guard still runs before the validity call. The answer lists are still collected before `IsQuestionValid()` runs, so any state the validator reads is set up in the same order. Each method is still called exactly once. The bodies inside the branches stay as they are, including spawning only the new tile and updating the tile before the stored question on edit. No other code needs to change. Existing tests on valid and invalid input for the four handlers should pass without modification.